Stages and the stage-dependent data hanging off them don't survive a save/load of the project XML today. A stage's name, time, UID and any kind-specific values need to be written out and read back. References to a stage elsewhere should resolve to the same stage object in the project's stage list after loading. The project also has no place to keep the user's named groups of model nodes, so groups can't be defined or persisted. Both are needed so a reopened project looks exactly as it was saved.

Right now Stage is an abstract class compared by reference and ordered by its position in the project's stage list, but it has no way to put itself into the project XML. The staged project exposes its stages as a plain ObservableCollection<Stage>, and Project holds nothing about groups. Stage values are now written by a reflection-based helper, XMLValues.WriteMembers/ReadMembers, which writes stages referenced from other objects by UID and resolves them against the project's Stages. So Stage should implement IXMLConvertible and delegate to that helper. Making toXML and fromXML virtual lets subclasses with unusual members override them. fromXML passes Owner as the project so nested stage references and library properties resolve during reading.

The alternative is hand-writing each stage subclass's fields, but every new stage kind would then need its own code. The reflection route covers them once. One edge case to watch is that a stage reading its own members must not try to resolve itself through the list in a way that loops. The BEFORE_FIRST and AFTER_LAST sentinels are written by name rather than UID, so they never hit the list lookup. I'm also switching Stages to an ObservableList<Stage>, probably for richer list operations during load. The IStagedProject.Stages member still has to return an ObservableCollection, so I add an explicit implementation that returns the same instance. That only works if ObservableList derives from ObservableCollection, which I still need to confirm.

For groups, Project gets an observable Groups collection of a small GroupModel type holding a UID (new GUID by default), a Name, and member node UIDs. The shared Persister reads and writes these. Tests should round-trip a project with several stages and a group. They need to check that stage identity and order are preserved, that sentinel references come back as the sentinels, and that a missing groups element leaves existing groups alone.